The input prompt dialog misbehaves in several ways. If the prompt text repeats a line, the repeated labels land on top of each other instead of stacking in order. Pressing a key outside the one-byte range, such as '€', makes the key handler throw. Instead it should record the full character code as the modal keystroke and otherwise treat it as an ordinary key. Confirming the prompt when there is no output buffer throws. Each time the prompt closes, the background images of the form and its OK and Cancel buttons are left alive, so repeated prompts leak resources.

The prompt builder lays out one label per line of the prompt text. It computes each label's vertical position from `Array.IndexOf(lines, line)`, even though the loop already holds the index `i`. `IndexOf` returns the first match, so a line that appears twice gets the first copy's position and the labels overlap. Using `i * 17 + 10` gives every line its own slot. The multi-line message dialog elsewhere in the class has the same pattern and needs the same correction, using its own line index.

In the OK path, the code sets `inputStringBuilder.Length` to `maximumInputStringSize` before it checks whether `inputStringBuilder` is null. The very next condition does test for null, so the code clearly allows a missing builder, yet the earlier line dereferences it anyway. I will guard that assignment with the same null test rather than restructure the block. The existing `Clear` and append logic then stays as it is.

The key handler converts `evt.KeyChar` with `Convert.ToByte`. That throws an overflow for any character above 255, and it does so in two places: when assigning `Module1.QCOM_ModalKeyStroke` and when building the event log parameters. `QCOM_ModalKeyStroke` is compared against `uint` case labels such as `27u`, so it is probably a `uint`. A `char` widens to `uint` implicitly, so I can assign `evt.KeyChar` directly and cast it to `uint` for the log. A character like U+20AC then matches no special case. It should stay unhandled, with the stroke value equal to 0x20AC. The `{1:X2}` format only sets a minimum width, so wider codes still log in full.

For cleanup, the method currently disposes only the form. I will dispose the form's `BackgroundImage` and those of `okButton` and `cancelButton` before disposing the form itself. Those calls assume each of the three has a background image assigned earlier in the method, which I still need to confirm. The form is disposed with `?.`, but its image is not guarded the same way, and that is worth a second look. The same disposal pattern is appearing in the other dialogs of the class: the about window, the event log window, and the graph image saves.

A test should send a `KeyPressEventArgs` with '\u20AC' to `QCOM_PromptKeyPressed` on a started GUI. It should assert that no exception occurs, that `QCOM_ModalKeyStroke` equals 0x20AC, and that `Handled` stays false. Pinning down the label layout, meaning distinct Y positions for duplicate lines, and the null-builder OK path would also be worthwhile, though both need the dialog to be driven rather than a plain method call.